Cancelling the file picker on the file button editor empties FilePath while Text still shows the previously chosen path, so the control reports no file even though one appears selected. Cancelling should leave FilePath exactly as it was, consistent with the displayed text.

In the ButtonClick handler, FilePath is set to string.Empty before the XtraOpenFileDialog is created and shown. When ShowDialog returns anything other than DialogResult.OK, the handler returns early, and nothing puts FilePath back. Text is probably left unchanged on that path, so the two drift apart. Code that reads FilePath then sees no file while the user still sees the old path.

I capture the current FilePath in a local (nullable, since FilePath may be null) before clearing it. In the non-OK branch, I assign it back before returning. I keep the early clear rather than moving it, because later parts of the handler may rely on it, and a restore only touches the cancel path. The existing comment describes the bug, so it must now state the restore. A test should set a path, cancel the dialog, and check that FilePath still equals the earlier value, including when it started empty or null.